The final boss takes arrow damage in two situations where it should not. The first is before its shield has ever gone up, since only StartFight fills the shield counter. The second is after it is already dead. Arrows should do nothing until every shield turnip is gone, and nothing once the boss has died.

SetupFight resets currentShield and currentMaxShieldCounter, but it leaves currentShieldCounter untouched. So on a fresh or restarted fight the counter sits at whatever value it had before, likely 0, until StartFight raises the shield. Meanwhile OnTriggerEnter2D only checks that the tag is "Arrow" and that currentShieldCounter <= 0. An early arrow therefore calls TakeDamage. After a win, another arrow still hits and hands the arrow back. I could guard on some fight-started state. Filling the counter in SetupFight is simpler, though: the shield is logically full from the start, and only its turnip visuals wait for StartFight. I also add a currentHP > 0 guard on the trigger.

In the shield test I no longer wait 3.1s before shooting. The arrow should now bounce off at once, leaving HP at 3 and the arrow in play. The test then runs 3s before calling LoseTurnip. The win test should shoot after the win and confirm HP stays 0 and every turnip stays hidden.